Several race behaviours misbehave. With keyboard controls, the rear brakes stay locked after the driver lets go of the brake, or when the handbrake is released while the throttle is held. After the finish, the forced braking can put the car into reverse and drive it backwards. The racing line also keeps pointing at a stale or missing car when a car spawns late or is swapped through the HUD. The tests should cover all of these.

In the keyboard branch of Car, when neither throttle nor brake applies, the code only sets EngineTorque to 0 and leaves RL and RR brakeTorque at whatever they held before. A held brake therefore leaves the rear wheels locked once the key is released, and the handbrake cannot unlock them while throttling. I'll make that branch behave like the touch path: rear torque is 60000 when EBrake is set and 0 otherwise. In the Brake branch, any speed under 0.2 sets InReverse, including the Brake forced after the finish. So I'll guard that with !finish, which keeps the car stopped instead of reversing.

Path reads Car with no null check. I'll look it up by the "Player" tag whenever it is missing, and skip the checkpoint loop if there is still no car. Bot.FixedUpdate can run before Start finishes its first wait, so it should return while Pilot is null. In the tests I want to pin down four things. Rear brake torque drops to 0 after releasing the keys, before reverse is tested again. RL reads 60000 with Space held and 0 after release. After the finish the car is not in reverse and EngineTorque is non-negative a second later. And after hud.SpawnCar the RacingLine Path's Car is the new HUD car.